After entering a mask mode from the Masking view (a luminosity, colour range or smart selection tab, or a brush opened there) and going back to Masking, drawing into that mask stays open. A later fill in the Layers tool then does not reliably reach the layer's own mask and raise MaskChanged. Returning to Masking should end that drawing.

BaseBrushManager keeps a static MaskViews set of views between which drawing continues into the same mask. Masking is in that set. As I read it, ExitBrushModeAsync treats a move to any view in the set as staying inside the mask tools, so it leaves the composer's drawing session open. So a trip from Masking into a luminosity mask and back never calls FinishDrawing. The stale session then sits under the Layers tool, where a fill should start drawing for the layer's own mask. My fix is to take Masking out of the set and leave the other views in it. Masking is a launcher for mask modes, not a mask editor. Adding a special case inside ExitBrushModeAsync would only repeat what the set already expresses. I'll also rewrite the set's comment so nobody puts Masking back.

Other paths out of mask modes probably need the same care. The filter view model's collapse handling should also run its exit work when the current module is FilterWithMask, not only in extended tools mode. The existing test should be extended with a real IsDrawingActive flag on the composer mock. It should visit a luminosity mask, leave it for Masking, and then check that a fill in the Layers tool still raises MaskChanged.